When a user who is not in the workout support group saves a workout collateral, its NCV amounts and currency are wiped. The NCV field is locked for these users, so they cannot enter new values and the stored ones are lost. The stored NCV in CZK, EUR and its currency should be kept unchanged on save.

In GetData, ClearEntity runs on the entity first and then PriradHodnotyNcv fills in the NCV fields from txtNCV and related controls. PriradHodnotyNcv returns early for a workout collateral when the current user is not in MIMEMEX_WORKOUT_SUPPORT, because for those users the NCV is locked. Its comment even says ClearEntity's nulls stand in for NCV in that case. So every save by such a user writes nulls over NcvCZK, NcvEUR and NcvMenaId, which is exactly the data loss being reported.

I take a snapshot of the three NCV values before ClearEntity. Right after it, under the same workout and group condition, I put them back. Then PriradHodnotyNcv's early return leaves the real stored values in place and not nulls, and I update its comment to match. I keep the clear for everything else so other fields still reset the same way. The condition now runs twice per save, which probably means two group lookups. A test should save a workout collateral as a user outside the group and check that all three NCV values persist. It should also check that a support-group user and a non-workout collateral still take NCV from the form.